In the legacy sync code, every abort check along the sync and object-collection paths has to cast the progress callback to ICanceling before it can ask whether the user cancelled. That is noisy and fragile. Make the callback type expose IsAborted directly, so callers can check for cancellation without a cast. Abort behaviour must stay exactly as it is now.

Right now the main sync routine and the routine that builds a SelectedObjectCollection both check cancellation by casting the callback to ICanceling and reading IsAborted. They do this after FillCollection, after filling children and binds, after PrepareToSync, after GenerateScript, and before returning the result collection. The cast is there because the callback's declared type does not surface IsAborted on its own. It is probably an interface that the concrete callbacks also implement alongside ICanceling. Every such cast would throw at runtime if some callback did not also implement ICanceling, and it clutters each check.

I plan to make the callback interface expose IsAborted itself, probably by having it inherit from ICanceling, so the cast goes away and callback.IsAborted works directly. That is better than adding a local variable cast once, because it fixes the contract for every caller rather than just this file. It also keeps ICanceling usable elsewhere. The early returns stay the same: a plain return in the sync method, and a null return in the collection builder. Other files that cast the callback the same way, and every callback implementation, still need a look to confirm they satisfy the widened interface. A test should check that a callback aborted midway stops before EndProcess and makes the builder return null.